MiscWidgetHost tidies up after itself on dispose: it disposes its services and puts back the previous XDG_CONFIG_HOME. It does not put back the global service container, though. Later tests or hosts can then see a disposed provider left over from an earlier host. Disposing a host should restore the global container to whatever it was before that host was created.

The host already follows a save-and-restore pattern. It reads XDG_CONFIG_HOME into _previousData in a field initializer, and Dispose writes that value back after disconnecting and disposing _services. The static Container.ServiceProvider is global state too, and the host probably points it at its own provider during construction. I'd confirm that in the constructor. Once _services is disposed, that static still refers to a dead provider. The next code that resolves through Container then gets a disposed provider, or a stale one.

I'll do the same thing I do for the environment variable. I capture Container.ServiceProvider in a readonly field initializer, so the capture runs before the constructor body, and I reassign it in Dispose after _services.Dispose(). Restoring the earlier value is better than setting null, because hosts can nest, or something else may have set the container before. A test should create a host, dispose it, and assert that Container.ServiceProvider is back to its earlier value, including null.